Several catalog tests build their own reference data with raw SQL before touching a page. They insert product families, manufacturers, countries, states, delivery zones, carriers, priorities and even a bare client row, using max()+1 keys and guessed column orders. This couples the tests to table layouts, leaves stray rows behind, and for clients skips the real creation path, including the postal-code lookup. The tests should rely on the baseline reference rows the test database is prepared with (the entries numbered 1). Any client a test needs should be created through the client page, as a user would create it.

Right now each catalog test prepares its own foreign-key targets directly in the database. ProductIsAddedFoundAndChanged computes the next FamiliaPT and inserts a familiapt row. BrandIsAddedFoundAndChanged does the same for fabricante. Catalogos inserts a pais row and an estado 'JAL' row. DeliveryPlaceOfAClientIsAddedFoundAndChanged inserts a minimal cliente row with only Cliente, NumeroCliente and RazonSocial, and also an fh_ZonaEntrega row in FH_GESTION. The carrier and priority tests insert a default row when their tables are empty. Most of this depends on positional inserts matching the current column lists. It also races on max()+1 and keeps growing the reference tables with "Familia P…" and "Pais …" junk every time the tests run.

I intend the tests to use the reference rows with key 1 and the 'JAL' state as fixed inputs, since the test database is meant to carry them. That means posting "1" for cboFamilia, cmbFabricante and cmbPais, and "1" for cmbZona as before. The brand test's final check then compares the stored Fabricante against 1 rather than against a generated id. I still need to confirm that the database setup actually contains those rows, family 1, manufacturer 1, country 1, state JAL, zone 1, a carrier and a priority. Otherwise these tests fail for reasons unrelated to the pages.

For clients I want a single helper that drives fhCatClientes.aspx. It should click new, enter postal code 44100 and press the lookup button, then check that txtColonia comes back as "CENTRO". After that it fills number, name, address, state and country, saves, asserts "Registro guardado" and returns the client number. That replaces Catalogos, and it puts the postal-code lookup into the tested path instead of only typing a code into the field. The "CENTRO" expectation relies on postal-code data for 44100 being present, which also needs checking. ClientIsAddedFoundAndChanged then just calls the helper and keeps its entregalugar check on "Juarez 1".

The delivery place test changes the most. A client created through the page already has its first delivery place, which is what the Juarez 1 check in the client test reads. So the place added by this test becomes the second one, and the final query must look up EntregaLugar=2 instead of 1. The internal Cliente key is no longer invented by the test; I read it back by NumeroCliente after the helper runs. The helper leaves the browser on the client page after saving, so I do a fresh Get of fhCatClientes.aspx before searching by number.

On fh_catLugarEntregaCte.aspx the current test searches "Hidalgo" and marks the row containing "1". With the client now having two places, "1" is ambiguous, since it probably matches the first place or other cells. I will instead mark the row by "Hidalgo 5" directly. This assumes the page lands already scoped to the selected client's places, so the search step can go. If the grid turns out not to be scoped that way, the search has to come back.

The tests should pin down a few things. Products, brands and client records save against the baseline keys. The postal-code lookup fills the colonia. A second delivery place gets number 2 and can be edited through the list page, with the change to "Hidalgo 7" landing on that row and not the original. The carrier and priority tests simply drop their conditional seeding and keep the rest as they are.